The print document builder makes every caller spell out the usual alignment or style. That holds for left-margin text, for column rows in the plain data style, and for data lines at the standard indent. Callers want shorter overloads that default these common values, so that print code reads cleanly and stays consistent.

Today the builder offers AddText(string, opt, align), AddText(string[], int[] align, opt) and AddData(name, value, opt, align). Every report line therefore repeats the same magic numbers. Left-margin text uses align 1, which is what AddBlankLine writes. Plain data columns use opt 5, and data lines sit at align 10. Callers elsewhere probably rely on these defaults, so I want overloads that fill them in. The existing signatures stay untouched and the new ones only forward to them.

There is an overload risk. AddText(string, int) and AddText(string[], int[]) are distinct by parameter types. AddData gains a three-argument form that does not collide with the four-string version. I should check that no existing call now binds to a different overload. A test should pin down that each shorthand produces the same primitive as the explicit call with 1, 5 or 10 respectively.